The placeholder map has no props yet, so nothing can be hit or smashed while driving. The props step in the prefab setup is an empty stub. The map should have a few props on the roads near the centre. Hitting one should play a hit effect, and the prop should then break into loose physical chunks that clear themselves away after a while. Without this, the prop-collision and smashing paths cannot be exercised on the test map.

Right now the prefab setup ends by calling Scenes.PropEffects, which does nothing. The effect loop registers relive_effect, CarImpact_1, explosive_car_1, BurntGround, smoke_1 and checkPoint_effect, and none of these is a prop hit effect. Nothing registers a broken-prop prefab either, so the map builder has nothing to hand a Prop as its fracturedPrefab.

I'll add "prop_hit" to the existing effect list. It then gets the default 1.5f lifetime and the same pooled, non-looping Fx settings as the other one-shots, and I don't need a special case. In place of the empty PropEffects call, I'll register a "prop_fractured" prefab from a new builder next to the weapon-model builder. It makes a root object with a FracturedDieTimer and four chunks in a 2×2 arrangement: x at ±0.3, y at 0.5 and 1.1. Each chunk gets a 0.5 box collider and a Rigidbody, and the rigidbodies go into timer.listRigid so the timer can remove them later. I'll set drag and angularDrag to 1 so the chunks settle instead of flying off, and cap maxDepenetrationVelocity at 10 so chunks that start overlapping a car don't shoot away.

The map builder has to change with this. It loads "prop_fractured", places props with trigger boxes, and uses a ColliderTriggerParticle with nameParicle "prop_hit". PropEffects goes away there and becomes a Trigger helper. Resources.Register must run before the map calls Load, and that ordering probably needs a check. A test should load both names and see that the fractured prefab has four rigidbodies listed in its timer.